When the formation menu asks for a fresh team fetch while an earlier player-team load is still running, the earlier load is not actually stopped, so two loads can run side by side and race over the player team. A load still in progress should be cancelled before the new one starts, so only one runs at a time.

Today, when mPlayerTeam exists but mTeamSetUp is still false, the code calls StopCoroutine(TeamManager.mInstance.LoadPlayerTeam()). That creates a brand-new iterator that was never started, so the stop matches nothing and the running load carries on. Then StartCoroutine(TeamManager.mInstance.LoadPlayerTeam()) starts a second one. The comment above says loads must not overlap, but the code cannot keep that promise because it never holds on to what it started.

My fix is to store the Coroutine that StartCoroutine returns in a field on the menu, initialized to null. I then stop that exact handle, and only when it is non-null, next to the existing mPlayerTeam and mTeamSetUp checks. After that I put the new handle back in the field. I prefer the Coroutine handle over keeping the IEnumerator, because stopping by the handle is unambiguous. StopAllCoroutines is out, since it would also kill InitTeamInfo and any other routines on this component. One open point: the field is never cleared when a load finishes. That should do no harm, because the mTeamSetUp check is probably true by then, but it is worth a look. A test should trigger two fetches in a row and confirm the first load stops and only the second finishes.